When the link template editor control is given no template, the six optimisation check boxes stay bound to whatever template was shown before. The other fields clear themselves. As a result, stale option values stay visible and can still be edited. With no template, these check boxes should clear too, matching the other fields.

In the setter area where LinkTemplate is applied, propertyTextBoxDirection and the other fields get SetObject(LinkTemplate) even when it is null. linkPermissionsListControl1.List is set to null explicitly. The six optimisation check boxes are different because they bind to LinkTemplate.OptimizationOptions, so the code guards them with a null check. On null, they are simply skipped. Each box keeps its old OptimizationOptions object, so the control shows the previous template's flags and, probably, writes any user clicks back into that old object. The existing comment describes this as a difference from the fields above, but it looks like an oversight rather than something intended.

The fix is an else branch that calls SetObject(null) on each of the six boxes. I keep the guard because LinkTemplate.OptimizationOptions cannot be dereferenced when the template is null. I should check that PropertyCheckBox.SetObject accepts null the same way the text box does. I also update the comment. A test should set a template, then set null, and assert that all six check boxes have no bound object and no longer reflect or change the earlier options.